Loading a save restores archers to the wrong facing. Their rotation is not set to what was saved: each load turns them further from where they were, so loading the same save repeatedly gives different results. Archers should come back facing exactly as they did when the game was saved, in both save slots, and loading should not depend on how they were turned beforehand. Also, in one slot an archer that dies after a save stays hidden when that save is loaded, even though it was alive in the save. Such archers should reappear.

Each load path in the archer manager reads three floats per archer, "RotationX/Y/Z" plus the slot letter ("r" or "g") and the archer's id. It passes them to `transform.Rotate`. The save paths write those keys from `ob.transform.rotation.x`, `.y` and `.z`, which are quaternion components and not Euler angles. Loading therefore feeds values that are at most 1 in size into a method that expects degrees. `Rotate` is also relative: it adds to whatever rotation the archer has at load time. The result is a tiny, meaningless turn on top of the current facing, so the saved orientation is never restored and repeated loads build on each other.

The data being saved is a quaternion, so the clean fix is to save all of it and assign it back absolutely. I'll write `rotation.w` under a matching "RotationW" key in both slots. On load, I'll set `ob.transform.rotation` to a new `Quaternion` built from the four stored values. One option is to switch to saving `eulerAngles` and then set `eulerAngles` on load. That would also work, but it changes the meaning of keys that already exist. The quaternion route keeps the existing X/Y/Z keys valid and only adds one. Assignment also removes the dependence on the current rotation, which is the actual cause of the drift.

Saves made before this change have no W key. `PlayerPrefs.GetFloat` returns 0 for a missing key, so an old save gives a quaternion with w = 0. For an archer turned only around the vertical axis, that is far from unit length and will not match the saved facing. I need to decide whether old saves matter here, or whether a default or a recomputed w is needed. I shouldn't assume Unity's handling of a non-normalized quaternion gives anything sensible. The same question applies if a load ever runs on an archer with no rotation saved at all. I should also check that position and rotation are still applied before `NavMeshAgent` is enabled at the end of each load, so the agent does not fight the restored transform.

There is a separate issue in the "g" slot load. It deactivates an archer when `mertv` equals its id, but otherwise leaves the active state alone. An archer that was alive at save time and died later, and so is presumably deactivated, stays hidden after loading. Adding an explicit `SetActive(true)` in the alive branch makes the load set visibility in both directions. I still need to check whether the "r" slot needs the same fix and whether something else already handles it there.

This is not specific to archers. The bandit, knight and horse managers use the same `Rotate`-with-quaternion-parts pattern, the bandit and knight managers use the same partial reactivation, and they are getting the identical treatment. Key naming should stay parallel: the existing component keys plus the slot suffix and id, with W added alongside. That way each file's save and load paths agree with each other. Any other code that reads these rotation keys still needs a look.

For testing, I'll save with an archer turned to a clearly non-zero yaw, then turn it elsewhere and load. The archer should match the saved rotation to within float precision. Loading the same slot twice in a row should give the same facing both times, with no accumulation. For the visibility fix, I'll save a slot with an archer alive, kill it, and load; it should be active again. An archer saved as dead should still be hidden after loading. Both slots should be checked.